In CharacterEventControl, the loop that picks the current chapter for the selected page keeps its running maximum in a variable named _MaxMoneyCount. It holds the highest myChapter.Index among the SelectEvent_List entries, not a money amount. The misleading name makes the chapter selection harder to read and review. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks CharacterEvent_Arr[CurrentPage_Index].SelectEvent_List. It keeps the larger of the running value and each entry's myChapter.Index, starting from 0. If the list is not empty, the result is then used to pick the entry whose myChapter becomes Chapter_Class. Otherwise a fresh ChapterClass is built. Nothing in this involves money, so the name _MaxMoneyCount is probably a leftover from copied code. It invites readers to misjudge what the ternary compares. I'll rename it to _MaxChapterIndex and touch nothing else, so the comparison, the starting value and the Count > 0 branch stay exactly as they are. Similar misleading names in other classes, such as the ad plugin fields, get the same kind of rename.

The variable is local to this method, so no other code needs updating. One thing still needs a separate look, outside this rename: the largest chapter index is used as a position in SelectEvent_List. Those two numbers only line up if the entries are stored in chapter order. A test can be simple. Build a page whose list holds chapters in known order and confirm Chapter_Class matches the entry it picked before the rename. Then confirm an empty list still yields a new ChapterClass with Characher_Index 0.